The change-password test only covers the happy path. If the old password is wrong, the server refuses with an error code inside a 200 reply. The test should check that the app shows "Old password is incorrect." rather than treating that reply as success.

Right now the change-password test in MonoPoker.Tests checks the short-password validation message. It then types a matching new and confirm password, taps BtnChangePassword, waits for btnInvalidOtpOk, and then asserts a POST to api/v1/user/changePassword returning 200. Nothing exercises a refusal. The awkward case is that the server reports a wrong old password as code 1021 inside a 200 response, so a client that only looks at the HTTP status would wrongly treat it as success. That is exactly what should be pinned down.

I'll put the wrong-old-password step before the success step and reuse the same new and confirm fields. I type Wrong#123 into EdtOldPassword, tap, and wait up to 5 seconds for the message. Then I assert that TVErrorConfPassword shows "Old password is incorrect." After that I retype Secret#123, so the existing success path still runs unchanged. I'm assuming Secret#123 is the stored password, which I should confirm against the setup earlier in the test. I also need to check that the mock server answers 1021 for a mismatched old password.